Ending a presentation with Next from the right-click menu on its last page can break the closing show. On Mono, setting the dialog's result raises the Closing handling at once, and that handling frees the slide image. The menu then pumps events, the show panel paints again, and it draws an image that has already been freed. The result can be an exception or an error message instead of a clean close. The show should close normally with OK whichever way it ends, and painting during the close should still work.

The form's Closing handling runs External for the exit action, saves the form and the file, and then calls DumpImage. The dialog's entry point is careful about the three button bitmaps BBack, BNext and BStop: it keeps them until the dialog has closed, because the drawing code uses them. The slide image gets no such care. On Mono, Closing fires as soon as DialogResult is set, but the form can still receive paint messages after that. The menu's DoEvents probably delivers one, and PanelShow_Paint then draws the disposed image.

The fix is to give the slide image the same lifetime as the button bitmaps. I'll take DumpImage out of the closing handler and call it beside the bitmap disposals, after the dialog returns, and extend the comment there to say why. I could instead guard the paint handler against a disposed image. That spreads checks through the drawing code and leaves the timing trap in place. Moving the dispose fixes the cause. The rest of the closing handler, the exit action and the saves, stays where it is.

For the test I'll extend the Play helper with an optional action that runs on the last page in place of Enter. The last page is where GetStackCount equals the count of TheShow.List. The new test loads Tutor_Stretch and uses that action to call MenuNext. It then invokes PanelShow_Paint by hand on a small bitmap's Graphics, imitating the paint that DoEvents would deliver. It asserts that painting threw nothing, that no messages were recorded, and that the show returned DialogResult.OK. This checks that a paint after ending from the menu is harmless.